BehaviorBoss3's Init and Control are full of noise: a `self` alias for `this`, and casts that restate the type a value already has, such as `(float) 0`, `(bool) true`, `(Boss3) null` and casting arguments to their own parameter types. This makes the boss movement and aim logic harder to read and review. The method should read plainly, with exactly the same in-game behaviour, in line with the other boss behaviours being tidied alongside it.

Today Init resets `_x` and `_actor` through casts that add nothing. Control aliases `this` as `self`, caches the controlled object as a Boss3, and eases toward `gotoX`/`gotoY` at 10% of the remaining distance, scaled by `context.speedManager.GetSpeed()`. It then points the aim at the hero, normalises it to length 1, and sets `handleShoot`. The sweep code that follows is left untouched. I plan to drop the alias and the redundant casts and leave every expression's meaning intact. I don't want to restructure anything, because Boss1 and Boss4 get the same treatment and should stay parallel.

Some casts need care. `(float) (gotoX - _actor.px)` becomes a plain difference. The int `gotoX` minus `px` is probably already float, and the multiply by `0.1f` makes the result float in any case. In the aim lines the cast only ever applied to `hero.px`, so removing it changes nothing as long as `px` is float. That looks likely, but I should confirm the field type. For `normalize(1)`, the int should widen to the double parameter. I need to check that `normalize` has no int overload that would now be picked instead. `(object) obj as Boss3` keeps the same meaning, because the cast binds before `as`. I'm keeping the `(object)` null check on `_actor` as it is. A test should pin down that, for a fixed actor, hero and camera state, `handleMove`, `handleAim` and `handleShoot` come out identical before and after.